Three controls on the main page (dsppie_required, dsppie_rfhno and txtpie_legends) get their control type from a raw number cast to ControlType. A reader cannot tell which type that is without looking up the enum. The call should name the type outright, and each control must keep exactly the type it has today.

In the control initialisation, most controls call SetIdentity with only a name and take the default type. The in-code comment says three pass an explicit type and that it must be kept when they are renamed or moved. Those three pass (ControlType)3. That keeps the value, but it hides the meaning. Anyone who moves one of these lines has to look up the enum to see what they are preserving, and a mistyped number would still compile. Using the named member makes the intent visible, and the compiler checks it. ControlType.Text is the member I mean to use, so first I confirm in the ControlType declaration that Text really has the underlying value 3. If it does not, this would silently change behaviour.

I leave the default-type calls and the AddControl calls alone, and the comment still reads correctly afterwards. I could add a named local or constant, but the enum member already is the name, so nothing else needs to change. A test should assert that these three controls report the same control type after initialisation as before, and that the default-type controls are unaffected.